This report form's designer code, in the SVC09 area, still sets its query controls' edit-mode and validation-type properties using names that the shared user-control library apparently no longer offers. The bill-kind combo, the service-area combo, the dealer selector and the begin/end date pickers should use the library's current naming so the form builds and behaves as before. The same change is needed across the other forms that use these controls. Without it the project probably does not compile, and the form cannot be opened in the designer.

Today the form's InitializeComponent configures five controls: cmbBillKind, cmbSvcarea, qsDlr, dtcBlnBegin and dtcBlnEnd. Each one's EditMode is set to ControlEditMode.Modify. The two combos and the dealer selector have validType set to ValidType.Text. The two date pickers use ValidType.Date. Everything else in their setup stays as it is: labels, widths, sizes, tab indexes, DisplayOnly = false and ErroCode = 0.

The need comes from the shared SOLRIFEN.UI.UserControls enums. Judging from the sibling forms being updated together, the edit-mode enum now seems to use a smaller set of names. Values such as Edit, InputEdit and Modify are being moved to AnyEdit. Add and Insert are being moved to NewEdit. ValidType.Text becomes DefaultValidate, and ValidType.Date becomes DateTimeValidate. I still want to confirm this against the library itself. If the old member names are gone, this file stops compiling, and the designer refuses to load it. So the fix is a mechanical renaming, not a behaviour change.

For this form, every control maps Modify to AnyEdit. That follows the same rule used elsewhere, where an "editable during editing" mode becomes the general editing mode and only the add/insert modes become NewEdit. I considered whether Modify should mean "editable only for existing records". If it did, a stricter replacement might fit better. These are query-criteria controls on a report form, though, and they should be usable whenever the user is entering conditions. AnyEdit matches how the other query forms, such as SVC03's qsBrchQuery and txtVBILLNOQ, are being handled. For validation, the combos and selector keep plain text-style validation through DefaultValidate. The date pickers move to DateTimeValidate, so date checking is kept rather than lost.

I would rather edit these assignments directly than reopen the form in the designer and let it regenerate. A regenerated InitializeComponent can reorder or rewrite unrelated properties. The designer would also likely fail to load while the old names still exist in the file. A focused edit keeps every other property, including the layout values, untouched. One thing I am deliberately leaving alone is ErroCode, which is still assigned the integer 0 here. Another SVC09 form uses the CommonControl.ExceptionCode.ExceptionNull enum value for ErroCode. If the property is now typed as that enum, the literal 0 still converts implicitly, so this file needs no change there. I should still confirm the property type.

The other forms that use these controls need the same treatment. I should search the whole solution for ControlEditMode and ValidType references, in code-behind as well as designer files. Runtime code may compare against the old names or set them, and a missed reference there would show up as a build error, not a silent problem. I also need to check each occurrence individually rather than with a blanket replace. Modify, Edit and InputEdit go one way, while Add and Insert go another.

For verification, the solution must build, and this form must open cleanly in the designer. At runtime, a test should confirm that all five query controls are enabled and editable when the form is in its usual query state. It should also check that choosing dates in dtcBlnBegin and dtcBlnEnd still passes through date validation. Finally, the dealer selector and the bill-kind and service-area combos should accept and validate their values exactly as they did before the renaming.